Feeding the command handler a blank or whitespace-only line, or asking for an object index past the number of live instances, currently crashes with an index-out-of-range error. Blank lines should be quietly skipped, and a missing object should fail with a clear "no such live object" message.

Handle splits the line on spaces with RemoveEmptyEntries, so an empty or all-space line gives an empty array, and the first words[0] access throws. That access happens inside the try, so the failure is probably caught somewhere, but it is noise for input that carries no command. I return early when words.Length is zero, before the try, so nothing gets reported at all.

The target lookup indexes FindObjectsOfType(type) with the optional #n suffix, or 0 without one. When there are too few instances, this throws IndexOutOfRangeException, which says nothing useful. I switch to ElementAtOrDefault and throw an ArgumentException saying "no such live object" when the result is null. That keeps the existing throw-and-catch path instead of adding a separate branch. The argument lookup for parameters, which indexes by words[1], still has the same problem; I leave it alone here. Tests should cover a blank line doing nothing, plus #n past the live count and zero instances of the type, each giving the new message.